The shareware region-shop test checks which region the stand sells and that buying it unlocks the Desert, but it never checks the description text the player reads on the stand. That text can break or go missing without any test failing. The test should assert the expected description.

Today the shareware region-shop test opens the shop, takes the single GUI_ShopStand_Levels, and asserts that its product's regions are exactly "Desert". It then completes a fake purchase and waits for RegionIsUnlock("Desert"). Nothing looks at the stand's "Description" child. A broken text key, wrong wording, or an empty label would therefore pass. The same gap is being closed in the skill-tree hint and achievement description tests.

I plan to find "Description" under the stand's transform and concatenate the Text of every SpriteText beneath it, since the text is probably split over several wrapped lines or pieces. Comparing against one Text would break on a layout change. I strip spaces before comparing, so word breaks at line wraps don't matter, and I expect "OpentheDesertanditsthreemissionsnow.". The assertion goes before the purchase so it checks what is shown before buying.